The embedded order entry panel has a slim mode, but the single-bracket button controller cannot be told about it from markup. It always renders its full layout. The slim panel should be able to bind a setting that makes the bracket show only its value.

The bracket button controller exposes bindable properties such as Show, but nothing tells it that the hosting embedded panel is in slim mode. The template therefore cannot switch to a value-only presentation. The simplest fix is a plain auto-property, SlimModeEnabled, marked Bindable("isSlimModeEnabled") so the HTML side can read it. I am not giving it change notification or backing logic like Show has. It is meant to be set once when the controller is created for the slim panel. If it has to change while the panel is open, that needs another look.

In the same pass, the static lookup on BracketViewController is now called GetPriceMeasurement instead of GetFeature, so the call in the buttons-visibility path has to follow. It keeps the same arguments and the same null check that hides the buttons. A test should check that the binding name resolves, that the default is false, and that showButtons still goes false when the price measurement is null.